A print-rendering test asserts red at the point inside caja2 but does not say why. A reader expects caja2's own colour there and may take it for a copy-paste slip. The test needs to state that slot 2 overlaps slot 1 and, when hidden, leaves slot 1's red visible.

The test renders a page into the bitmap hoja. It reads pixels through a helper that scales coordinates by 3. It checks a point inside caja1 for red, then a point inside caja2, also for red. Next come blue near caja3's bottom-right corner and white just to its right. For caja2 that looks wrong at first glance, since you would expect each box to show its own colour. The expectation is probably correct: slot 2 sits on top of slot 1, and in this scenario slot 2 is hidden, so what shows at that spot is slot 1's red. Without a note, someone "fixing" the assertion would break a real check that a hidden slot draws nothing.

I'll add a short comment just above that assertion and leave the assertion itself alone. Changing the sample point to a spot outside the overlap would lose the check that hidden slots draw nothing, so the comment is the better option. No production code changes. The layout that makes caja2 overlap caja1 probably lives in the test setup, and I still need to confirm it matches the comment.